When a salary component (e.g. basic pay) is added through "Dopisz" in the full-service dictionary of salary components, and the currency field in the "Składnik płac" window is left untouched, the component is saved without a currency. A payroll list then generated from a template and calculated ignores it, because the list only prices components in its own currency (PLN by default for new lists). The payout comes out wrong with no warning. A newly added component should count on a PLN list without the user having to remember to set the currency.

Today the "Dopisz" button on the salary-component dictionary form (SlSkPl) opens the edit window with a fresh XSlSkPl object. It fills only two fields: sySlowSkPl, taken from the control's SymbolSlSkPl or a blank, and typSkPl, taken from MaskaTypSkPl when the mask has no wildcard. syWaluty is never set, so the component is stored with an empty currency unless the user fills that field in. Payroll calculation prices only the components whose currency matches the list. An empty currency probably matches nothing, so the component is silently dropped from the calculation.

The cause is the default, not the calculation. I could make the calculation treat an empty currency as "any currency" or as the list's currency. That would change how existing data with blank currencies is priced, which is a wider and riskier change. I could also make the currency field in the edit window mandatory, but that pushes the burden onto every user. I would rather preset syWaluty to "PLN", the same currency a new payroll list window proposes, so that the two defaults agree. The user can still change it in the window before saving. I'll add a short comment saying why the default exists: the list prices only components in its own currency.

Edge cases: "Zmień" edits existing rows and should keep whatever currency they already have, so only the new-object path gets the default. Components already saved with an empty currency are not fixed by this change; that would need a data correction, which I'm leaving out. Lists in other currencies still need components in matching currencies, which is expected behaviour. It is worth checking whether other places create XSlSkPl objects, such as imports or other dictionaries, and might need the same default. I'll look at that but not touch them now.

The test has to go through the real UI path, because the bug lives in the form's default and not in the data layer. It first deletes any existing XSlSkPl row for the test component code. It then inserts a KPWyplatyRejestr list with SyWaluty 'PLN' based on the template. Next it opens the dictionary through MenuProgramu, using the menu entry for CtrlXSlSkPl described as the full-service dictionary.

Both windows are modal, so the test drives them with two timers. The first timer finds the visible SlSkPl, starts the second timer and clicks buttonDopisz. The second timer fills the "Składnik płac" window's txtKodSkl, txtNazwaSkr, txtTypSkPl ("W") and txtRodzajMiaryEw ("K"), then clicks buttonOK. It does not touch the currency field, which is the whole point. Both timers are disposed in a finally block so a failure doesn't leave them ticking.

After that the test generates the list from the register and asserts the result is non-empty. It opens FrmKPLpOsobaEdycja for the test person and runs the default calculation action on btnOblicz, after switching off the drop-down menu. It reads the grid rows and asserts that X1N "Do wypłaty" shows 5550,00, the basic pay with overtime after deductions. It also asserts that no messages were raised. Without the default, X1N would not show that amount, so the test pins the fix.